The masonry calculation data object decides between English and metric units by comparing Design.Details.UnitId against a masonry-local enumeration reached through DataObjects.Utility.UsUnits. It also reaches the matrix helpers through the fully spelled path BusinessLogic.Utility.Matrix. The rest of the business layer is being moved to one shared unit enumeration and one clear meaning for the name Utility, and this file has to follow. The unit checks in the force, pressure, length and moment converters must keep their current behaviour. The Newton solvers must keep inverting, transposing and multiplying their Jacobians exactly as they do today.

Five converters in this class branch on the unit system. ConvertForceToAppropriateUnits, ConvertLengthToAppropriateUnits, ConvertForceToAppropriateImperialUnits and ConvertMomentsToAppropriateImperialUnits return the value unchanged when Design.Details.UnitId equals the English member cast to int. Otherwise they convert it through UnitsNet. ConvertPressureToAppropriateUnits goes the other way and converts only when the id equals Metric. All five compare against DataObjects.Utility.UsUnits, which is a unit enumeration private to the masonry data objects. Separately, the iterative solvers build a Jacobian aM and a residual bM. They call BusinessLogic.Utility.Matrix.Inverse on the transpose, check for a null result, and then call Matrix.Product to get the correction step. Across those blocks the unknowns being solved for differ: Theta, Max_T, Min_T, Stress_C, Length_C, Stress_C2, Stress1, Length_B, FStress, LengthK and others.

The need comes from consolidating names. Keeping a second unit enumeration under a nested Utility name inside DataObjects does two kinds of harm. It duplicates the English/metric notion that the shared Unit enumeration already covers. It also makes the bare identifier Utility mean different things depending on where you stand in the namespace tree. Inside DALRONO.TORMEREX.BusinessLogic.DTO.Masonry.DataObjects, lookup of Utility probably finds the nested DataObjects one first, and that is why the matrix calls had to be written out as BusinessLogic.Utility.Matrix. Once these references point at Unit, a plain Utility.Matrix should reach the business-logic matrix helper. The files changing alongside this one show the same shift from the other side: their bare Utility.GetLocalizedName and Utility.GetLocalizedNameOnLang calls become DataAccess.Helper.Utility, so plain Utility is no longer meant to mean the data-access helper there.

I could keep the long BusinessLogic.Utility.Matrix form. It is unambiguous and would keep working. But the aim is for Utility inside the business layer to mean one thing, and the shorter form reads the same as the other call sites. For the units, I could add an alias so that UsUnits keeps resolving. That would only preserve the duplicate the consolidation is meant to remove, so I point the comparisons straight at Unit.English and Unit.Metric.

The one real risk is numeric. These checks compare an int from the database with an enum cast to int, and the compiler does not check that the values match. If Unit.English and Unit.Metric do not carry the same underlying values that UsUnits.English and UsUnits.Metric carried, every conversion silently flips: English designs get converted and metric ones pass through untouched. Before settling on this, I need to confirm the numeric values of the two enumerations against each other and against the unit ids stored for designs. I also need to confirm that Unit is in scope through a using directive in this file. The matrix rename has no runtime effect provided Utility.Matrix resolves to the same class. The null-return handling after Inverse stays as it is, including the block that drops a stress level and moves to the next one when the Jacobian is singular.

Other places probably still reference DataObjects.Utility.UsUnits or rely on the older meaning of bare Utility. Those need a project-wide search, because a reference that now resolves to a different Utility either fails to build, which is fine, or quietly binds to another member with the same name, which is worse. The named tuple elements added to CalculateBME elsewhere look unrelated to this file.

A test should pin down the unit branch for both systems. With UnitId set to the English value, force, length and moment should come back unchanged and pressure should not be converted. With the metric value, pressure should be converted from kilonewtons per square millimetre and the others converted as before. A second test should run one of the Newton solvers on a fixed design and compare the converged values with the current results. That shows the matrix helper resolved to the same implementation.